Calls that set up file processing pass a bare 0 to mean "decrypt", and elsewhere the local/remote/other key results are bare 0, 1 and 2. Readers have to guess what these numbers mean. The code should say so by name, with behaviour left exactly as it is.

In this file, every time the file encryption object is prepared, `fileEnc.initialiseProcess(0)` is called: once up front, and again after `setPassword` and `closeFileStreams` when a key is retried before `isPasswordValid`. The 0 means decrypt, but only someone who knows `initialiseProcess` can tell. The list code has the same habit with its 0/1/2 results. I'll use `Encryption.DECRYPT` at each call site in this file rather than adding a local constant or comment. A shared name keeps this file and the list code in step, and a later change to the mode values then reaches every caller.

The main risk is a silent change in behaviour. `Encryption.DECRYPT` must still be 0, and the `Options` encryption values must stay 0, 1 and 2, matching the comment in `getEncryptionType`. Those values are also `case` labels, so they must be compile-time constants. Other callers that still pass a literal need a look. A test should confirm that password retry and row colouring behave exactly as before.